The premium list form should stop depending on the shared ShowForm helper and the old dynamic LINQ library. The edit and insert dialogs should open as plain modal dialogs owned by the list. The search filter should build its lambda through the maintained dynamic LINQ package, so the form compiles against current dependencies.

Right now the edit and insert handlers create a frmGetPremium and pass it to ShowForm with EnOpenType.ShowDialog plus some flags. Afterwards they check PP.state or the insert form's state against FormState.ok. The filter builder ends by calling DynamicExpression.ParseLambda<ViewPremium, bool>(filterString, null), which belongs to the legacy System.Linq.Dynamic API. I'm moving to System.Linq.Dynamic.Core, where the equivalent is DynamicExpressionParser.ParseLambda. I'll use the overload that takes an explicit parameter array, with a single ViewPremium parameter named "x" and a result type of bool, and cast the LambdaExpression it returns to Expression<Func<ViewPremium, bool>>. This assumes the filter strings use member names that resolve implicitly against that parameter. I still need to check the string-building cases for that.

For the dialogs, I'm calling ShowDialog(this) directly. This keeps them modal and owned by the list, and the following state check still works. Whatever extra setup ShowForm did through its boolean flags is lost, so I still need to check that nothing depended on it. The project references also have to switch packages. A test should run each filter branch through ParseLambda and apply the result to sample ViewPremium rows.